Callers across the code refer to frequencies by other names, such as Day, Week, EveryMonth, QUARTERLY or YEARLY, but the Frequency enumeration only knows Daily, Weekly, Monthly, Quarterly, Annually and Hourly. Those names should be accepted and mean exactly the same periods, with no change to computed start dates.

This method switches on frequency to set mStartDate. It uses today for Daily, the first date of the week under CultureInfo.CurrentCulture via GetFirstDateOfWeek for Weekly, the first of the month for Monthly, FirstDayOfQuarter for Quarterly and January 1 for Annually. Once the enum gains alias members that share the existing numeric values (Day = Daily, Week = Weekly, and so on), the cases here can be written with the short names, Day, Week, Month, Quarter and Year, and behave the same. I am not adding new enum slots. Separate members would break stored integers and every existing switch, so aliases keep the values stable. Other switches in the repository layer move to the names their callers use, such as EveryHour, HOURLY or Hour.

One catch is that C# rejects two case labels with the same constant, so a switch must use exactly one name per value and never mix Daily with Day. The aliases lack [EnumMember], and ToString or Enum.Parse on a duplicated value may give a different name. Any code that formats or parses Frequency still needs a look. A test should check that each alias equals its original member and that this method returns the same start dates as before for every frequency.